Answers reach the PowerPoint insertion code as deserialized JSON, and several targets quietly do nothing. Slide repeaters produce no slides. Table targets stay empty. Whole-number answers are not counted as flat placeholders. Also, a text shape found by its {{FieldName}} marker has all of its text overwritten, not just the marker, so the surrounding text and formatting are lost. Nothing is reported as skipped, so users see an incomplete deck with no explanation. Repeaters, tables and integer answers should work with JSON-shaped data, and marker-based rich text should replace only the marker.

The data dictionary is `Dictionary<string, object>`, but the answers come from Newtonsoft deserialization. Top-level scalars arrive as `string`, `long`, `double` or `bool`, and nested values arrive as `JObject` or `JArray`. The current code was written for CLR collections. `ProcessSlideRepeaters` only duplicates the template when a row `is Dictionary<string, object>`. The table case only acts when the value `is List<Dictionary<string, object>>`. The flat-placeholder count tests for `int` but not `long`. None of these tests can match JSON data, so repeaters yield no slides and tables are skipped without being recorded. That explains the silent failures.

I want to match the types the data actually has rather than convert the whole payload into CLR dictionaries and lists up front. A deep conversion would touch every caller and would have to be kept in sync with the deserializer. The fixes are narrow. I add `long` to the scalar test. Repeater rows are checked as `JObject`. Table values are checked as `JArray` and turned into `List<Dictionary<string, object>>` with `ToObject` at the call to `PowerPointTableAutomationService.PopulateTable`, so that service keeps its signature. The table call passes null column keys. The service now falls back to the first row's keys in order, so column order follows the JSON object's property order. Rows with different keys only use the first row's columns.

Inside the repeater loop, the code that fills {{key}} markers from `itemData` now sees `JToken` values instead of plain objects. I still need to check how it stringifies them. `JValue.ToString()` gives the raw text, but a nested object or array would print as JSON. Null tokens also need a look so they don't come out as odd text.

For `RichTextPlaceholder`, `resolvedTarget.MatchReason` tells me how the shape was found. When it is "TextPlaceholder", the shape contains a literal {{FieldName}} marker, and the user expects only that marker to change. So in that case I call the existing `ReplaceTextInShape` with the marker and the value. Shapes matched by name or tag keep the whole-text replacement. The search in that replace helper restarts at `found.Start + value.Length - 1`. `TextRange.Find` appears to take a position that is counted from 1 in a different way, so the old offset could skip a marker placed right after a replacement. That needs to be correct for this path to catch repeated markers.

Tests should cover several cases. Data from a JSON string with an integer answer should be counted as a flat placeholder. A `JArray` of `JObject` rows should produce one slide per row and remove the template. A table field given as a `JArray` should fill columns in first-row key order. A shape reading "Total: {{Amount}} USD" should keep its surrounding text when matched by marker, and two adjacent markers should both be replaced. A non-object repeater row should still produce no slide.